The locked email compose service checks its response kind against an outdated enum and imports a namespace that no longer applies. Other locked services use the unified response-kind enum. This file needs to match them so the core project builds and every locked service applies one consistent JSON success check.

In this file's Open helper, a response passes only when response.Kind equals LockedOperationResponseKind.Success, the schema matches and Bytes is not null. The file also imports Bottle.Windows.Core.Locked. The sibling locked services compare against a mix of kinds: LockedOperationResponseKind.Success, .Json, .Bytes, LockedOperationOutcomeKind.Success and LockedResultKind.Authenticated. The response type has probably moved to a single LockedResponseKind, with Json marking a decodable body. I'll make the check response.Kind != LockedResponseKind.Json and leave the schema and Bytes checks as they are. I'll also drop the Locked using, which probably now only fed the old enum. I still need to confirm nothing else in the file depends on that using.

The other services get the same one-line swap. The named-argument renames, such as PathParameters to Path and the positional context argument, are handled in those other files. A test should assert two things. A Json response with the right schema opens and returns a document the caller must dispose. Any other kind, a schema mismatch, or null Bytes throws ContractViolationException.